The designer code in FindForm.InitializeComponent carries redundant casts. It casts the result of this.FindForm() to System.Object before calling GetType. It also casts btnOk and btnCancel to IButtonControl when assigning AcceptButton and CancelButton. These casts make the code noisy and harder to read. Clean them up without changing behaviour.

Right now InitializeComponent builds its ResourceManager from this.FindForm() wrapped in a cast to System.Object before GetType is called. GetType is not virtual-dispatched differently through an Object reference; it always returns the runtime type. So that cast adds nothing, and neither does the odd line break inside the call. Likewise btnOk and btnCancel are Buttons, which already implement IButtonControl. The explicit casts on the AcceptButton and CancelButton assignments are therefore redundant; the implicit reference conversion does the same thing.

I'll drop the casts and collapse the ResourceManager construction onto one readable expression, leaving everything else in the method as it is. The resource type passed to ResourceManager stays the same, and the same button instances are still set as accept and cancel buttons. Nothing else in the project needs to change. A quick check worth keeping is that pressing Enter triggers btnOk and Escape triggers btnCancel. Resources should also still load as before.